The Homework module source file still imports several namespaces (manager, product, user-setting, test, tip-message and user-dialog ones) that it probably no longer uses or that belong to parts outside this program. The file should compile cleanly against the trimmed project without changing any homework behaviour.

The file opens with usings for TeacherAssistant.Models.Manager, TeacherAssistant.Business.Test, Quanevel.Common.Business.TipMessage, TeacherAssistant.Core.Manager, its UserSetting sub-namespace, TeacherAssistant.Models.Manager.Product and TeacherAssistant.Modules.User.Dialogs. Related files in the project are dropping references to modules that are not part of this program, so these imports are probably leftovers. Some of them may name namespaces that are no longer built here. One stale using can break the build, and the rest only add noise. I will delete those seven directives and keep the others, including Quanevel.Common.Controls, the ResourceControl namespace, the logger, the utility namespace, System.Windows.Controls and System.Windows.Threading.

The other option is to restore the missing assemblies or add empty placeholder namespaces so the old usings resolve again. That brings back dead coupling, so I prefer to remove the imports. The risk is that some type in the file still resolves through one of the removed namespaces. I need to check every identifier the compiler flags afterwards. If a real dependency is left, I have to decide whether that code belongs in this program at all, and I should not just put the using back. The check is that the project builds with no unresolved type errors and that the homework views still load and run as they did before.